The enum combo box component breaks in two situations. It throws when the config's translated possible values are not yet available. And after a language change it can lose the user's custom entry from the list. It should tolerate missing values and always keep the custom entry visible.

The item-sync routine orders `InnerComboBox.Items` and `Config.TranslatedPossibleValues.Value` by Name and compares them. It calls `OfType` on that value without a null check, so it throws whenever the translated list has not been populated. An early return in that case is the least invasive fix. With nothing to compare against, the existing items stay as they are rather than being cleared, and the next update with real values rebuilds the list normally. Treating null as an empty list would be the other option, but that would wipe the items.

The custom-entry logic returns early whenever `_config` is non-null. It assumes a non-null `_config` means the entry is already in the combo box. A rebuild of the items can drop it, and `_config` stays set, so the entry never returns. I'll return early only when `InnerComboBox.Items.Contains(_config)`. That still prevents duplicates on repeated language changes and lets a missing entry be re-added. I need to check that the code after the return handles a `_config` that is already set. Tests should cover a null possible-values list not throwing, a custom entry surviving a rebuild, and repeated language changes not duplicating it.